The payment report leaves out payments whose sale has no payment method set. Those payments disappear from the listing and from the totals, so the report understates what was actually collected. Every payment matching the filters should appear, with a blank payment method when none is recorded.

The report query starts from SalePaymentRepository, joins each payment to its sale, then joins the sale's customer and the sale's payment method. Sale.PaymentMethodId is nullable, which is why the key is compared to (int?)m.Id. An inner join drops any row that has no match. So every payment belonging to a sale with a null PaymentMethodId, or with an id pointing to a missing method, is silently excluded before the date and other filters even run.

I'll make the payment-method join a left join: a group join followed by DefaultIfEmpty. The customer and sale joins stay as they are. Once the join is outer, m can be null, so the projection has to guard it. PaymentMethod becomes m.Name when a method exists and string.Empty otherwise. I'll check whether the later grouping or display code depends on PaymentMethod being non-empty. A test should include a payment on a sale with a null PaymentMethodId. It should assert that the payment appears in the items with an empty method name and that it counts in the grouped totals.